The sample zooplankton model in MiteTro's ocean sample models has no test of how its feeding and breathing requests relate. After a step, the zooplankton should ask its prey for food and its gas partner for O2 for the same mass after growth. That means the ratio of the two requests should equal its eating coefficient divided by its O2 absorption ratio. Without a check, a change to either request path can quietly break this pairing. I want a regression test that pins it down using a single prey and a single gas partner.

The zooplankton kind receives food through its PREDATION pattern and O2 through its BREATHING pattern. Its model keeps an eating coefficient, m_dEatK, and an O2 absorption ratio, m_O2AbsRatio, and both can be read through GetInfo on the cell model property. Both requests should be sized to the same post-growth mass, so what the prey receives divided by what the gas receives should equal m_dEatK over m_O2AbsRatio. This is the relation I want to check. Checking each absolute request would tie the test to growth formulas that may change.

The setup follows the existing tests in this class. I initialise the environment inside a TestHome. I build a Net over "MiteTro.BELVOLOR.Ocean.McOceanSampleModels" with an ocean column and a zooplankton. I add two Partner elements: a prey offering 0.1 of food out of a mass of 1000 at density 1, and a gas giving 0.1 of O2. Each partner is linked to the zooplankton's receive pattern, and the net runs three steps so the requests are repeated after the first. The Partner constructor arguments and its Received list probably work as they do in the other tests here, but I still need to check how the prey arguments map to mass and density.

There are edge cases to guard against. If m_dEatK stayed at 1.0, the ratio check could pass by coincidence, so I assert it differs from 1.0. If the gas received nothing, the division would be meaningless, so I assert its last request is positive before comparing. I compare the ratio to six decimal places to allow for floating-point rounding. I read m_O2AbsRatio directly rather than assuming a value, because its default is set in the model and not in the test. No production code has to change for this test.